Two comments in the editor control still call the guard flag "jj", but the code now sets and checks `this.owner.stateFlag`. Readers searching for "jj" find nothing, and the comments explaining why the flag is raised lose their link to the code. They should name the current flag.

In the boolean branch, a null EditValue on an indeterminate check box is forced to false so that Convert.ToBoolean gets a value. In the load routine, `this.owner.stateFlag = true` is set before the try, and a finally block lowers it again even on failure. Both comments explain this guard, but they call it "jj". That name is unclear to anyone reading the code, and searching for it leads nowhere. The comments are otherwise accurate, so I only need to swap the name for `stateFlag` and keep the meaning.

This touches comments only, so behaviour does not change and no test applies. In the load comment, the longer name pushes the wording onto the next line, so I rewrap it to keep the line length even. I should also grep the project for other comments that still say "jj" and probably fix them the same way.